Writing a graphic scheme to the device has two failure paths that go wrong. If the device does not store the archive, the editor carries on as though the write succeeded. If the temporary project cannot be saved, the user's project name can stay replaced by the temporary one. Both failures should be reported to the user and leave the project untouched. Also, discrete inputs read back from ElementsGE should keep their signals for every base, not only the relay base. Otherwise a written scheme reads back with the wrong signals.

After the archive is sent, the editor continues to SchemeWrited even when the device did not store it. I want that case reported like the other file write errors, with no success path afterwards. On the archive side, the store is pointed at "graphicsArchTemp" for DoSaveProject and restored only after the save returns. If the save throws, the user's project name, directory and image location stay replaced. Restoring them in a finally block covers both outcomes. The image location also has to be saved and put back, not only the name and directory.

The test needs a real failure it can trigger without a special stand. A directory placed where a file is expected does that. A directory at this.Stored("GraphicsArch.bin") makes the device write fail. A directory at graphicsArchTemp.nspj next to the application makes the temporary save fail. So J12 is a theory over the two paths. It asserts that the message box starts with "Ошибка при записи файла в устройство!" or "Ошибка при формировании архива графического ИЧМ!". It also asserts that the cached repository's store no longer has ProjectName "graphicsArchTemp". The directory is removed in finally so later tests are not affected, and any leftover file is deleted first so the directory can be created.

For ElementsGE, GetDiskretsSignals decodes every number against DefaultRelaySignals, while encoding uses the list that belongs to the chosen base. The current test hides this: it uses relay signals only for base 0 and index 0 everywhere else. I'll give input i the signal i % 17 from the list of its base, so relays, faults, parameters and gooses are all exercised. Seventeen probably fits inside every list, but I need to check that.